A run stops getting harder once it reaches the Hard level, so the tougher Hard2 stage we meant to include is never reached. Hard2 should become the last level a run can reach. Separately, a saved missions file may still list a mission id that no longer exists in the game. Loading it should still leave surviving missions in their slots and fill the gaps in list order.

Right now LevelManager.OnGameLoaded resets the level to Easy and sets lastLevel to Level.Hard. That setting is what caps progression, so Hard2 never comes up. Moving the cap to Level.Hard2 in that one spot is the direct fix, and it is better than special-casing distances elsewhere. The intermediate steps should keep the enum order. In the level test, Medium still holds at 1500 with speed 8. Then each metre from 1501 steps up one level from Medium2, now through three steps with speeds 8.5, 9 and 9.5. By 1510 the run should sit at Hard2, not Hard. The comment and assertion that name the last level need updating to match. I still need to check that the speed and threshold tables actually have entries for the extra levels.

Raising the cap also exercises mission loading more, so I want the missions test to cover a stale save. I'll put a completed MissionData with an id, gone1, that matches no current mission ahead of walk200 and marathon1000. The existing expectations must still hold. The unknown entry must not take a slot, must not shift which mission sits where, and must not stop marathon1000 from keeping its saved progress of 600.